Path handling in the local SQLite file index is too loose. Deleting a folder such as "\A" also deletes unrelated siblings like "\AB". Moving or renaming "\A" drags "\AB" along and can corrupt paths that contain the old text elsewhere. Listing a folder's children can return the folder itself. The check for an existing share root looks for the wrong name, so the root is never found. Each of these should apply only to the path itself and what lies below it, and the share root lookup should find the root that is actually stored.

Several methods in this repository treat ObjPath as a plain string prefix. DeleteByHasKeyWordsPath builds a `like 'keyWords%'` condition. That matches the folder and its descendants, but it also matches any sibling whose name starts with the same characters. The method's own comment admits this with the "\AB" example. The move routine near the bottom of the file has the same prefix match. It then rewrites each row with `item.ObjPath.Replace(oriPath, destPath)`, which replaces every occurrence of the old text anywhere in the string, not only the leading part. A sibling like "\AB\x" gets renamed. A path that repeats the segment deeper down gets mangled too.

For the delete, I want the exact path or anything under "keyWords\". I'll express that in SQL as `ObjPath = '...' or ObjPath like '...\%'`. I'll only append the separator when keyWords doesn't already end in one, so a root-like path such as "\" doesn't become "\\%". The quote doubling stays on both literals. The whole or-group needs parentheses so the currentUserID condition still applies to both arms.

For the move, I could rewrite the SQL the same way. The list is already loaded through GetListByCommand, though, and the per-row update loop follows. It is simpler to keep the broad query and filter in memory. I'll keep a row only if its path equals oriPath or starts with oriPath plus "\". I'll compare with OrdinalIgnoreCase because SQLite's LIKE is case-insensitive for ASCII, and a case-sensitive filter could drop rows the query deliberately returned. The rewrite then becomes destPath plus the remainder after oriPath.Length, which touches only the leading segment. That relies on the filter guaranteeing that every remaining row really starts with oriPath. The existing skip for rows already at destPath and the ParentID recomputation from the new parent path stay as they are.

The child listing matches `parentPath + suffix` and excludes `parentPath + suffix + "\%"`. Depending on what suffix holds, the parent row itself can probably satisfy the first pattern, so the folder shows up among its own children. An explicit `ObjPath != parentPath` removes it without disturbing the grandchild exclusion. In CreatShareRootFile, the existence check searches for "My Storage" at "\\". The root is probably inserted under the name "WellaNoShare", so the check never hits and the root may be recreated on every call. I should confirm the name used at insertion before aligning the lookup to it.

Tests should pin down several cases. Deleting "\A" removes "\A" and "\A\b" but leaves "\AB". Deleting a path with a trailing separator still works. Moving "\A" to "\C" yields "\C\b", leaves "\AB" untouched, and doesn't alter a row like "\A\x\A". A differently cased child still moves. Listing children of a folder never includes the folder. Calling CreatShareRootFile twice leaves a single root row.